When dragging an item out of the 3D library, the icon stops responding to pointer input while the model loads. If the download or the model load fails, the icon never becomes usable again, and the placeholder object for the model may be left behind. After a failure, the icon should accept drags again and no partial object should remain. A failed download should also be handled without crashing.

In OnBeginDrag, imgThreeDLibraryIcon.raycastTarget is set to false, and it only comes back on once the model finishes loading. Download3DLibraryFileCallBack builds a MemoryStream straight from bytes. When a download fails it probably passes null, so the MemoryStream constructor throws before the loader runs. When the load itself fails, OnError only logs, and it dereferences obj without a null check. In both cases the icon stays non-interactive for good, and threeDLibraryObj, which seems to be set up around drag start, is never cleaned up.

I want every failure to end the same way, so OnError becomes the single cleanup point. It restores raycastTarget and destroys threeDLibraryObj. The download callback checks for null bytes and sends that case to OnError(null) instead of adding its own recovery code. Because of that, the log line has to use obj?.GetInnerException() so a null error is handled. Destroy on a null or already-destroyed object is harmless in Unity, so OnError can run even if no object was created. I should still check whether OnLoad or other code keeps references to threeDLibraryObj that would go stale. The comment in OnBeginDrag should mention the failure path too. A test should feed null bytes and a failing load, then check that the icon accepts raycasts again and that the object is gone.